In the workflow property editor, rows for property types that the document has no value for are put into the "not in document values" state. Such rows should be in the ordinary add state, so the user can enter a value for the missing property. The user-defined property editor needs the same fix.

When the editor builds its lines, two cases leave a property without a document value. In the first, Docs[0].PropValueAndTypeWorkflow is null. In the second, the property type is not among the document's values, and if isReuseIndexes is set, HasRemoveIndexBeenClicked is also set. In both cases the line gets RowMode.PropertyTypeNotInDocValues, and then Load_ComboCell(null, true) runs. That special mode probably stops the row from acting like an entry the user can fill in. The row should offer the property as a new value, which is what RowMode.Add expresses. So I am switching both branches to RowMode.Add. I keep the Load_ComboCell call and the HasRemoveIndexBeenClicked handling as they are.

The user-defined properties view has the same two branches on PropValueAndTypeUserDefined and needs the same edit. Whether PropertyTypeNotInDocValues is still used anywhere after this needs a look; I leave the enum alone for now.

A test should load a document with no value block, and also one that lacks a given type. It should check that the affected lines are in Add mode, with and without isReuseIndexes.